The project list code that fills combo boxes and check list boxes wraps each project in explicit (Object) casts before passing it along. The casts add noise without changing behaviour. The code should read cleanly, without redundant upcasts, while filling, selecting and checking exactly as it does now.

Right now the combo-box fill passes each project to aComboBox.AddItem as (Object) this[I]. The selection step calls Items.IndexOfObject((Object) aProjetSelected). The check-list fill does the same for both the "Inaccessible - Non chargé" entry and the normal entry. Every one of these targets already accepts an object, and a project reference converts to Object implicitly, so the casts do nothing. The same cleanup is happening in sibling units, where redundant (Object) casts in Object.Equals calls and (System.String) casts in string concatenation are being dropped. This file should match that style.

I am only removing the casts. I am not touching any logic. Projects marked IsChargeVide are still skipped in the combo box. IndexOfObject still returns -1 for a project that isn't listed, which clears the selection. Unloaded projects are still listed with the suffix. IsETL items are still handled through Count - 1. One thing I should confirm is that no AddItem or IndexOfObject overload exists where the cast picked a different overload. A quick check that the lists fill and select the same as before is enough.